BaseOrderTypeEditNew carries using directives for namespaces it probably no longer needs: the RichEdit ones and the Settings event namespaces. Other files in the solution are being cleaned up the same way. The file should list only the namespaces it actually uses, so that it stays readable and does not reference namespaces that are going away.

BaseOrderTypeEditNew imports four namespaces that look like leftovers: Dordarel.NET.Common.RichEdit, Dordarel.NET.Common.RichEdit.Messages, Dordarel.NET.Settings.EventArgs and Dordarel.NET.Settings.Events. Elsewhere in the solution the same cleanup is under way. Unused usings are being dropped from other BaseOrders forms, and code is moving toward the Dordarel.NET.Common and SettingsController types. So these four probably have no remaining references, or their namespaces may be reorganised. Either way, keeping the imports adds noise and could break the build if a namespace disappears.

I will remove only those four directives and leave Dordarel.NET.Settings, the Dossier namespaces and the DevExpress ones in place. Before that I still need to check the rest of this partial class, including its designer half. If anything there uses a RichEdit message type or a settings event handler, the matching import has to stay. There is no behaviour to test. A clean compile of the project is the check that matters.